The message sender's web-sending code still logs through the old server command interface, using CMD_SERVER.CMD_SERVER_WRITELOG with LOGKIND.NORMAL or LOGKIND.ERROR levels and the old exception code ERROR_CANNOT_TO_USING_DEVICE. The rest of the message sender and the other run modules, such as the alarm module, are moving to the shared server command and message-type enums. This file needs to follow so it builds against the shared definitions. Its log messages should keep reaching the server log with the same meaning: normal events shown as notifications and failures shown as alerts.

Today this file writes log entries in two places. One is the web-service initialization check: a success message when the result is positive, an error message with the result code otherwise, and an error with an exception code in the catch block, which also sets m_serviceSMS to null. The other is the send-result report, which formats the RESULT_WEB_CODE into the message. All of these call moduleS.moduleCommand with CMD_SERVER.CMD_SERVER_WRITELOG and a LOGKIND value.

The main entry code now uses PARAM_CODE_SERVER.InsertLogMsg with MSGTYPE.Notification or MSGTYPE.Alert. The new device sender uses feature-specific EXCEPTION_CODE names, so this file has to match. I map NORMAL to Notification and ERROR to Alert, which is the same mapping used elsewhere. I keep the parameter array in the same form: message text first, then level.

For the exception, ERROR_CANNOT_TO_USING_DEVICE was misleading here, because this is the web path and not the device path. I use EXCEPTION_CODE.MsgSenderWebInit, which names where the failure happened. Its name appears in the log text, so the logged name changes. I still need to check that MsgSenderWebInit exists in the shared enum.

Behaviour otherwise stays the same. On failure m_serviceSMS is still nulled, and the non-numeric reply case still logs code 0. A test should confirm that each path sends InsertLogMsg with the expected MSGTYPE, and that a thrown exception during init leaves web sending disabled. I should also grep for any remaining CMD_SERVER and LOGKIND uses in the project.